UIManager carries small redundancies: a stray empty statement after the tap-to-start fade call, a doubled self-assignment of a button's anchoredPosition, and a `.gameObject` lookup on something that is already a GameObject. These make the code harder to read. Tidy them up with no change in behaviour.

This is part of a wider cleanup, alongside similar fixes in the car collider, way setup, analytics and player movement code. In UIManager, the iTween ValueTo call that fades tapStart ends with a stray second semicolon. The setting-button position update writes `r.anchoredPosition = r.anchoredPosition = new Vector2(...)`, assigning the same value twice. In the DOMove completion callback, `Destroy(go.gameObject)` reads the gameObject property of what is probably already a GameObject. None of these is a bug. They are noise that a reader has to stop and puzzle over.

I'll remove the extra semicolon, collapse the chained assignment into one, and pass `go` to Destroy directly. Before dropping `.gameObject`, I still need to check how `go` is declared. If it is a component and not a GameObject, Destroy would remove only that component, which would change behaviour. The DOScale/DOMove timing and the fade parameters stay as they are. There is no logic to unit-test. The check is that the fade, the button slide and the destroy after the move look the same in play mode as before.